Creating a remote connection to the MTB server over remoting does not work reliably: the channel's formatter setup receives settings that belong to the channel, not the formatter. Remote sessions should connect, call the server and receive its events, while still allowing full type deserialization.

Right now one `properties` hashtable is passed to every provider. It holds channel-level settings such as `authorizedGroup`, plus `typeFilterLevel`, and possibly more set just above. It goes to the channel, to both `BinaryClientFormatterSinkProvider` and `BinaryServerFormatterSinkProvider`, and to the `MTBClientChannelSinkProvider` and `MTBServerChannelSinkProvider`. The binary formatter providers only understand formatter options. Some runtimes, probably Mono, which the new test fixture launches the server with, reject unknown keys in that table. So channel setup probably breaks before any call is made.

The narrowest fix is to give the formatter providers their own small hashtable with only `typeFilterLevel` set to "Full". I would not strip keys out of the shared table, because the channel and our MTB sinks still need `authorizedGroup` and the rest. Those sinks keep getting the full table. Full deserialization must stay on the server formatter, or callbacks and events break. Tests should cover a real remote round trip: login, init, reading version values, and logging-level and heartbeat events reaching the client.